When submitting a new incident report fails, the app still resets navigation to the home page. The user loses the report they just filled in and cannot retry. On a failed or refused save, the user should stay on the report page with their entry intact. Only a successful save should return them home.

Right now the submit handler awaits SaveNewIncident() and then always navigates to "/AppMasterDetailPage/Navigation/HomePage", whatever comes back. That resets the stack, so the report page and its contents are gone before the result is shown. SaveNewIncident also assigns whatever DataClient.SaveIncidentAsync returns straight to Incident and stores it under "myReports". If the server refuses and returns null, Incident is overwritten with null and an insert is attempted with it. I'll keep the server result in a local variable and return null early when it is null. Incident keeps the user's entry, and nothing goes into local storage. The navigation then runs only when the result is non-null. Whatever error alert follows should now show over this page. HideLoading still runs in both cases.

The other submit view models share the same unconditional navigation. They get the same null check on their synched result so the pages behave alike. A test should check three things: with a null save result, no navigation happens, Incident still holds the original entry, and nothing is inserted under "myReports". With a non-null result, navigation and storage should happen as before.